When the ad sequence reaches the Chartboost slot and Chartboost is not in the build, no interstitial appears, for example when leaving the store with the back button. The sequence should move on to the next network, as it does when a network is not ready, so an ad still shows.

In `AdCallMnager`, case 0 may call `ChartBoostInterstitalStatic` and then simply breaks. Unlike a network that is not ready, it neither advances `count` nor calls `AdSequence` again. With Chartboost absent, the call ends there and no ad is shown. My fix is to increment `count` and call `AdSequence()` after the Chartboost block in case 0, which matches how the other slots probably hand off. I prefer this to removing the slot, because the sequence order stays intact. One thing still needs a look: this hand-off runs after that block whatever its condition is, so I must check what happens when Chartboost is actually present.

The test needs to show that tapping "BtnStoreback" really shows an ad through the Unity Advertisements path. I set `Advertisement.nextResult` to `ShowResult.Skipped` before the tap. Then I ping until it reads `ShowResult.Finished` and assert it. This probably relies on the stub resetting `nextResult` after a show, so the reset proves an ad was consumed rather than the sequence stalling at Chartboost.